Setting Visual="Material" on an SfTreeView on Android has no effect. Forms keeps handing out the plain tree view renderer, so the material look never shows up in an app. Our own test only reaches the material renderer by building it by hand through reflection, which hides the gap. Setting Visual to Material should be enough to get the material renderer, the way it works for built-in controls.

The test helper Show takes a material flag. When the flag is set, it looks up MaterialTreeViewRenderer by name in the TreeViewRenderer assembly, creates it with Activator.CreateInstance, calls SetElement and puts it in the window. Otherwise it asks Platform.CreateRendererWithContext. That detour exists because the only ExportRenderer registration for SfTreeView points at TreeViewRenderer. Forms therefore has nothing to pick when an element's Visual is Material, and a real app never reaches the material renderer. The proper fix is a second ExportRenderer attribute for SfTreeView that maps to MaterialTreeViewRenderer under VisualMarker.MaterialVisual. I keep the existing default registration as it is.

With that registration in place, the reflection path in the test is no longer needed. I drop the material parameter and its doc comment, and Show always goes through Platform.CreateRendererWithContext. The extended-selection test sets tree.Visual = VisualMarker.Material before showing the tree, so it now covers the path users take. Without the reflection, the Syncfusion.XForms.Android.TreeView using is probably unused and can go. The test should pin down that a Material-visual tree renders through the Forms lookup and still behaves correctly. Here that means the two pre-selected items survive TapExpander on "Fruits". It would also help to check that the renderer Forms returns is actually the material one, so the test fails if the registration is lost.